The home header test (J13) covers AP recovery through items, stones and elapsed time, but nothing checks league tickets. A player who left tickets unused yesterday should see them full again once the daily reset has passed. Today no test confirms that the header's league display shows a full count after the reset, or that the server's saved player record is refilled. The test should pin both down so that the daily ticket refill cannot break without anyone noticing.

HeaderRecoversApWithItemsStonesAndTime already edits the saved player file through its edit helper and then runs a second session. In that session it uses a recovery item, cancels the AP recovery window, leaves the app in the background and returns, and checks that header/checkrecover restored AP. That session is a good place to check ticket recovery as well. The game starts again on the same player data, and the header is rebuilt there anyway.

To set up the case, I edit the player JSON directly before the second run. I set user.ticket_now to 2 and ticket_update_date to yesterday, written in the "yyyy-MM-dd HH:mm:ss" form. Going back a whole day means the daily reset has passed no matter when the test runs. A shorter offset could fall on the same side of the reset and make the test flaky. I parse the JSON with JsonNode rather than extending edit, which seems to handle only the AP, money and stone fields.

For the checks, I dump UI Root/Header/Object/LeagueObj at the end of the script. I assert that TicketNumLabel reads "5/5" and that the server player file holds "ticket_now":5. Checking the server file proves the refill was saved and not only shown on screen. I also extend the comment above the test to say that league tickets are full again after the daily reset. The existing AP and MessageBox assertions stay as they are.